The EditorSaveEventHandler delegate gives the export type as a bare Int32, so subscribers receive an untyped number with no indication of what it means. It should arrive as a named WinRT enum, so handlers get a typed, self-describing value that matches the native signature.

Right now the projected EditorSaveEventHandler declares ExportType as global::System.Int32. The invoke lambda in the event source mirrors that as an int, and its doc comment notes that ExportType is kept as an int and not interpreted. Callers therefore work with a raw number. I want the projection to carry the real WinRT type. I am introducing an ImageEditorLib enum, EditorExportFileType, with an int underlying type, and I am changing the delegate parameter to it. Nothing in the sources names the enum's members, so I am leaving it empty rather than inventing values. Handlers still receive whatever value the native side sends, unchanged.

The delegate signature and the event-source lambda must match, or the build breaks. The stale "kept as an int" wording in the comment also has to go. The ABI marshaling for the delegate probably needs checking too. It should pass the enum blittably as an int with no conversion, the same way the Lightbox factory methods already pass enum arguments straight through. A test should raise the event with some integer export type and confirm the handler receives the same value, cast to EditorExportFileType.